TM1 dependency diagrams draw wrong pictures. With control objects turned off, the hidden "}" objects disappear, but flows to and from them still appear in the DOT output. When several external mappings point at the same remote server, each mapping gets its own connector node instead of sharing one, because the connector is looked up under the wrong connection ID. Hidden objects should leave no flows behind, and each server should show up as one connector.

In ToDot, when ControlObjectsON is false, the code removes every node whose xTransport name starts with "}". The flow filter, though, keeps a flow unless both ends are control objects, because it joins the two name checks with ||. So a flow from Sales to }Clients survives while }Clients itself is gone. The output then points at a node that is never declared. ApplyFilters already drops a flow if either end is a control object. I'll switch the filter to && to match, rather than adding node-existence checks. The cast to xTransport still throws for other node types, and I'm leaving that alone.

In AddExternalMappingToDiagram, the two branches look up an existing connector by the opposite connection ID from the one they build with. The second branch even says so: it looks up by tConnectionID but builds from the s-connection fields. Since reuse is what lets many mappings to one server share a node, the lookup never matches and a new connector appears for each mapping. I'll make each branch look up by the same ID it builds from: sConnectionID where the connector stands for the source server, tConnectionID in the other branch. The test should add two text sources mapped to one tConnectionID and check that every flow from a TextDataSource targets the node GetNode returns for that ID. It should also check that a flow to }Clients leaves no trace of that object's ID in ToDot.